Where the dialog object shows a line and its answers, it reads the result of `GetNextDialog` through the generic `Item1` and `Item2` tuple fields. That hides which part is the spoken line and which is the answer list. The code should say what each part means, with dialog behaviour unchanged.

The dialog object calls `currentDialogStageData.GetNextDialog` in two places. One is when the dialog starts, passing -1, which matches no button. The other is in `OnDialogButtonPressed`, passing the button number. Both hand `Item1` and `Item2` to `gui.Say`. The button path also compares `Item1` against the "dialog_ending" marker to decide when to call `EndDialog`. That check is the one place a mix-up would really hurt. Comparing the answer list by mistake would never end the dialog, and `Item1` gives a reader no hint that it is the line text.

I will read the elements by name instead, as the line and the answer list. I will not unpack them into separate local variables. The tuple's own element names already carry the meaning, so the call sites stay short and consistent. I still need to check that the return type of `GetNextDialog` declares those element names. If it does, nothing outside this file changes. Behaviour should be identical. A test should pin down that the start call still shows the first line and answers, and that choosing an answer that leads to "dialog_ending" still closes the dialog.